Under Mono, a running calendar or server shows up under mono's process name, not "Syrevik" or "SyrevikServer". The running-instance count therefore reports nothing running. Process scans can also throw when a listed process exits before its name is read. Running instances should be detected reliably on Mono too.

Right now ProcessRunning only counts Process.GetProcessesByName for "SyrevikServer" or "Syrevik". Under Mono the host process carries mono's name, so the count is zero even when the calendar or server is up. I can't just look for "mono", because that would match any Mono program. A better sign is the IPC port each side listens on. When the name count is zero and Ipc.Listening reports the matching port (Requester.Server or Requester.Main) as taken, I count one. I only do this fallback when the name count is zero, so a normal Windows count is unchanged.

Separately, reading ProcessName on a process that ended after the list was read throws InvalidOperationException. So I add a ProcessName helper that returns "" in that case, and the presenter's loops over processes need to use it. A test should assert 0 before Ipc.Init(Requester.Main) and 1 after for the calendar, while the server still reports 0.